A few spots in the game data code are noisier than they need to be. The hero trial data singleton is reached through its generic base type everywhere, including in the tests. `AddItem` looks up an item config it never uses. There is a stray double semicolon in the boss HP formula, and a throwaway length variable in the label wave effect. I'd like these tidied with no change in behaviour, so the code reads consistently and the existing tests still pass.

Right now `GameData` and its tests reach the hero trial data as `Singleton<ShiLianData>.Instance`: in `ReInit` setup, in `Save`, in `Load`, in the post-load null check on `Herodatas[0]`, and in the assertions. `GameData` itself derives from `Singleton<GameData>`, and `ShiLianData` probably follows the same pattern. If so, `ShiLianData.Instance` resolves to the same static member and the same object, and it matches how `DataManager.Instance` is already written. I still need to confirm that `ShiLianData` actually inherits from `Singleton<ShiLianData>` before switching every call site. If it doesn't, the shorter form won't compile. I'm rewriting the call sites rather than adding a cached local, because a local would hide the fact that `Load` and the tests reassign `Herodatas` on the shared instance.

The other edits are dead weight. The unused `cfg` in `AddItem` should go, once I've checked that `GetItemConfig` has no side effects the method relies on. The extra `;` after the boss HP return also goes. In the label wave effect, `lenthOfText` is only used as a loop bound, so I'll read `text.Length` in the loop directly. Nothing else changes. The existing tests should pin down that the save/load round trip still restores `Herodatas[0].ID` to 1 after the array is wiped. They should also confirm that a fresh game's last hero ID equals `GameData.AllHeroNum`, so the singleton really is the same instance.